Several test classes each keep their own one-line helper for reading a character's current affliction value. PerkTests and HostApiTests call it S, and the ClassTests files call it St. The copies do the same thing, but the names differ, and S collides in meaning with the S alias that ClassTests1 and ClassTests2 use for the status enum. I want a single shared, clearly named way to read a status that every test file uses. Reading a status is then consistent across the suite. No assertion's value, tolerance or meaning should change.

Today PerkTests declares a private static S(Character, ST) that returns c.refs.afflictions.GetCurrentStatus(t), and HostApiTests declares the identical S. ClassTests1 and ClassTests2 call St(c, S.X) for the same purpose. Where St lives still needs a look: it may be a copy in each file or in some shared spot. Either way there are at least two naming schemes for one operation. In the ClassTests files the letter S already means the STATUSTYPE alias, so a reader moving between files sees S as a method in one and an enum in another. That is the real problem. The behaviour is fine, but the duplication and the clashing short names make the tests harder to read and easy to drift apart.

The fix I want is one static helper named Status(Character, STATUSTYPE), placed on TestHost. Every test file already builds on TestHost, so each file only needs a using static TestHost directive, and call sites read Status(c, ST.Curse) or Status(c, S.Injury) with no qualifier. I considered keeping S and just hoisting it. That fails because ClassTests1 and ClassTests2 alias the enum as S, and a method S next to an enum alias S would be confusing at best. St avoids the clash but stays cryptic. Status is short enough for dense assertion lines and says what it returns.

I also considered routing the tests through HostApi.GetStatus, which HostApiTests already uses in a couple of places. I am holding off on that. Those assertions exist to check HostApi itself, so the tests should read the raw value from GetCurrentStatus independently of the code under test. The shared helper must therefore keep exactly the current body: a direct GetCurrentStatus read with no clamping or rounding. That way every existing expectation, such as 0.2f curse after initialCurse or 0.025f hot from albinism, holds with the same precision arguments.

The edge cases are mostly about name resolution. A using static import brings Status into scope, but any member called Status declared inside a test class would shadow it, so I should check that none of these classes has one. PerkTests uses the alias ST and the ClassTests files use S for STATUSTYPE. Both aliases point at the same enum type, so one signature serves both. Some asserts compare against exact zero with no precision argument, like Assert.Equal(0f, Status(c, ST.Hunger)). They keep working only because the helper returns the raw float unchanged, which is one more reason not to add any processing inside it.

Beyond PerkTests I have to delete the local S in HostApiTests, drop or stop using St wherever it is defined, and switch every call site in ClassTests1 and ClassTests2, including the parts of those files I am not editing by hand. Any other test file that reads statuses should get the same import. TestHost gains the one helper. The production code does not change.

No new test is needed. The existing suite is the check: it must compile with the old helpers gone and pass with the same numbers it asserts now. If a call site is missed, the build will fail because S or St no longer resolves as a method, and that is the signal I want.